The zip helper in LoPolis.LoPolisMain.Utils carries dead code. Both extraction loops compute a directory path from each entry's name and never use it. The compression routine builds a ZipEntry and then ignores it, creating a second identical one. This should be tidied so the code is clearer and compiler warnings go away, with no change in behaviour.

In both places where a ZipInputStream is walked with GetNextEntry, each iteration sets dirpath from Path.GetDirectoryName(entry.Name). Only filename from Path.GetFileName is then checked against String.Empty. Nothing later in those loops appears to read dirpath, so it is an unused local. I'm deleting it rather than wiring it into directory creation, because that would change how archives are extracted, and this is meant as cleanup only. I still need to confirm that nothing further down either loop refers to dirpath.

In the compression path, entry is built from filename_OnlyName, but PutNextEntry is given a fresh ZipEntry with the same name. Passing entry itself gives the same entry name and leaves the local doing its job. Any later reference to entry in that block now points at the entry actually written, which is probably what was intended. A round-trip test should pin this down: compress a file, then extract it, and check that the entry name and contents are unchanged.